The adorner provider subscribes to a menu tab's SizeChanged and Unloaded events but never unsubscribes. When the tab is swapped or the provider is torn down, earlier tabs keep calling back into it. Those stale callbacks can act on the wrong tab and keep the provider alive. Only the current tab should reach the provider, and teardown should leave no tab attached.

The MenuTab setter returns early if the value is unchanged. Otherwise it stores the new tab and attaches MenuTab_SizeChanged and MenuTab_Unloaded to it. The old tab is never unhooked, and the existing comment even says so. Each reassignment therefore leaves another tab firing into this provider. The teardown path calls CleanUp and clears AdornedControlModel but leaves m_MenuTab and its handlers in place. That probably keeps the provider reachable from the tab.

I want the setter to own both sides of the subscription. Before replacing m_MenuTab, and only if it is non-null, I detach both handlers. Then I attach to the new tab as before. Teardown then just assigns MenuTab = null through the property, which runs the same unhooking, rather than duplicating the -= calls there. The existing equality check means reassigning the same tab adds nothing twice. A null starting value skips the unhook. A test should swap tabs and confirm that resizing or unloading the old tab no longer invokes the provider. It should also check that after teardown no tab raises into it.